The "VSPT is off" menu message for a patched engine with the wrong hook version always says the mod needs version 12, a number typed into the message. If the required version changes, players see a wrong figure. The message should report the version the mod actually expects.

In MenuGate, when VSPT is disabled, the code returns an untranslated reason plus a lazy delegate that builds the translated text. For EngineKind.Patched, that delegate formats the engine's HookVersion, printed with the invariant culture or "none" when absent, against the number 12 written directly into the call. That 12 is a second copy of the required hook version. It goes stale as soon as the real requirement moves, and then players get a wrong instruction about which engine build to install.

I'll pass EngineState.ExpectedHookVersion instead, so the message reads from the same source the check itself presumably uses. I'm keeping Tr.Format and the format string as they are so existing translations stay valid. I still need to confirm that ExpectedHookVersion exists on EngineState and is an integer, so it formats the same way the literal did. A test should set a known expected version and assert the patched-branch message contains it, and that a null HookVersion still shows "none".